The test for pairing a payment with an instalment does too much. Before it gets to the pairing, it builds the repayment plan by hand in the plan form and checks that a new plan starts fully owed. So if saving a plan through the form breaks, the pairing test fails too, and it is hard to tell which behaviour went wrong. The pairing test should start from a ready plan and payment and check only pay-down and cancellation. The "new plan is owed" check should move to the existing test that creates a plan through the form.

Right now `Splatky_NewPlanOwed_PaymentPairedWithInstalmentPaysIt_CancelledOwedAgain` opens the plan list, opens the form through Rôzne/Oprava, and types POCET, SPL1, DATSPL1, SPL2 and DATSPL2. It confirms with OK and asserts that `Plan()` reads "30.00|12.50|42.50|0.00". Only then does it insert `PLATBA423` with `Sql` and go on to the real subject. It opens the payment's form, pairs the payment with Užívateľ 2 (Dialog1 confirmed through `ShowHook`) and expects "5.00|12.50|17.50|25.00". It cancels with Užívateľ 9 and expects the original values again. The test mixes two behaviours, and a fault in the form's save path would show up as a pairing failure.

The grid test just below already gets the same plan a cleaner way. It passes a literal `insert into splatky` to `Poplatnik423` along with `PLATBA423`, so the plan exists before the body runs. I'll do the same here. I'll lift that insert into a constant `PLAN423`, next to `PLATBA423`, and pass both to `Poplatnik423` from the pairing test and from the grid test. This removes the duplicated string and makes sure both tests start from the same plan. The other option would be to keep the form-driven setup and only drop the first assertion. I don't want that, because the test would still hang on the form's save path. The pairing test is then renamed `Splatky_PaymentPairedWithInstalmentPaysIt_CancelledOwedAgain` and its summary reworded to match.

The seeded row must look like what the form would have saved, at least in the columns the pairing reads and writes. The existing grid insert leaves out `uhrady` and `preplatok`. `Plan()` concatenates `uhrady` with `||`. If the column came back null, the concatenation could turn null and the final assertion would not read "0.00". I haven't checked the table defaults, so I'll set `uhrady` and `preplatok` to 0 explicitly. `preplatok` is probably touched when a payment is paired, so it is better not to leave it to a default either. `splzvys1`, `splzvys2` and `splzvysok` are already seeded as 30, 12.5 and 42.5, which are exactly the owed state.

Adding those two columns also changes the grid test's seed. Its assertions cover the receivables rows ("1|30.00|30.00|I. splátka 1|12.50|12.50|II. splátka") and the payment row. Zero paid and zero overpaid should not change what those grids draw, but I'll run it to be sure.

The "new plan is owed" check must not disappear. It belongs in the test that already creates a plan through the form. That test types DATSPL2 as 30.09.2026, checks that SUMA computes to 42.5, and after OK reads `suma||'|'||spl2||'|'||datspl2`. I'll widen that query to also read `splzvys1`, `splzvys2`, `splzvysok` and `uhrady`, expecting "42.50|12.50|30.09.2026|30.00|12.50|42.50|0.00". This assumes SPL1 there is 30, which the 42.5 total with 12.5 for the second instalment implies. I'll add a one-line comment saying that a new plan's instalment remainders are the instalments themselves.

The tests should then pin this down. Saving a new plan through the form leaves each instalment fully owed with nothing paid. Pairing 25 against instalment I leaves 5 of it, 17.50 in total, and 25 paid. Cancelling restores 30, 12.50, 42.50 and 0. The payment and the plan no longer have to be created in a fixed order inside the test body, because `Poplatnik423` probably inserts its arguments before running the body. I'll confirm that it handles both rows.